In the publish service dialog, removing coordinate systems and then not going through with it leaves the dialog's remembered primary and other SRS out of step with what is shown and saved. Also, after a successful validation, the stored prefix and URL keep their old values. The dialog's internal state should always match what the user sees and what gets published.

In the SRS removal handler, the loop over the checkbox rows in panelCRS edits this.primarySRS, this.otherSRS and this.primarySRSIndex in place. Only the branch that commits the removal copies these into serviceProperties and calls BuildSRSControls. When the other branch runs, the fields stay edited while the controls and serviceProperties do not, so a later add or remove starts from a list the user never accepted. I already save oldPrimarySRSIndex before the loop. I will also take the old primarySRS and a copy of otherSRS there, and put all three back in a new else branch. The list has to be copied, not just referenced, because the loop changes the same list.

In the validation path, textBoxURL is refreshed from serviceProperties.Url, but the prefix and url fields are not. Code that reads those fields later probably sees stale values. I will set both from serviceProperties right after the text box update. A test should cancel a removal and check that the SRS fields are unchanged, and check that the prefix and url fields match serviceProperties after validation.